Scout units with five engines animate their thrusters wrongly when they start and stop moving. The move and stop code always treats the first two engines as main engines and the next two as small ones, so on a five-engine scout one main engine gets small-engine settings. Separately, when a shot plays no effect, the unit never goes back to its active idle state. Both engine layouts should animate correctly, and every shot should leave the unit in a proper idle state afterwards.

At the moment, both the move handler and the stop handler for a Scout call ScoutEngine twice with fixed index ranges: 0 to 2 for the main engines, using the Time/Speed/Size Move or Stop values, and 2 to 4 for the small engines, using the Small variants. That works for a four-engine scout. On a scout whose airplane.engines array has five entries, there are three main engines ahead of the small ones, so index 2 gets small-engine timing and the last engine is never touched. I think Airplane.Start orders main engines first, but I still need to check that.

My fix works out a main-engine count from engines.Length: 3 when the length is 5, otherwise 2. The small range then starts at that count and runs for two more. I am keeping it as a special case for length 5 rather than a general formula like Length minus 2. I don't know of any other layouts, and a ternary keyed to the known case is less likely to change behaviour on four-engine units. The same logic has to go into both the move and stop paths so they stay symmetric. A test should cover four- and five-engine scouts and confirm every engine index gets the parameters for its group.

In the shoot handler, only the branch that starts the ShootEffect coroutine ever returns the unit to active idle, because ShootEffect does that when it finishes. The other branch leaves the animation stuck, so it should call ResetActiveIdle directly. Other files need related guards for empty or destroyed object lists.